Three failures in conversation handling. If one synchronisation batch contains the same contact value more than once, that contact is inserted twice. Deleting a conversation whose stored row is missing leaves its messages and calls behind. Marking such a conversation as read throws an error instead of marking its messages read. All three should work whether or not the conversation row exists.

In the batch update, each incoming conversation is looked up against what is stored. Matches are copied into `updated`, and everything else goes straight into `added`. The list is only checked against stored rows, so a contact value that appears twice in one batch probably gets queued for insert twice. I will skip adding when `added` already holds an entry with that `ContactValue`, which means the first occurrence wins. I'm not merging later duplicates into the first, just avoiding the double insert. In the delete path, `SubmitChanges` sits inside the `conversation != null` branch. The message and call deletions queued earlier on the same `dataContext` therefore never reach the database when the row is absent. I'll move the submit after the branch so it always runs.

In mark-as-read, `tempConv` comes from the stored table and can be null. The chained assignment `conv.UnreadCount = tempConv.UnreadCount = 0` then throws before the unread messages are updated. I'll split it: always reset `conv.UnreadCount`, and only touch `tempConv` when it exists. Tests should cover a batch with duplicate contact values producing one insert, deletion with no conversation row still removing its messages and calls, and mark-as-read on a rowless conversation setting every message's `Read` flag.